Creating an XmlSerializer for the type that holds SonIslemTarihi and Ilkislemtarihi fails at runtime, so the whole TelreNexV2 request or response cannot be serialized or deserialized. The serializer needs to build for this type so the service calls work again.

Both SonIslemTarihi and Ilkislemtarihi are plain DateTimeOffset properties, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable on a non-nullable value type. It throws an InvalidOperationException while it reflects over the type, which probably surfaces as a failure to build the serializer for the containing class. The other option the message itself points to is changing the properties to Nullable<DateTimeOffset>. That would change the public property types and the backing fields sonIslemTarihiField and ilkislemtarihiField, and every caller would need a look. Dropping IsNullable and keeping Order=4 and Order=5 fixes the failure without touching the property types.

The trade-off is that these elements can no longer be written or read as xsi:nil. If the service ever sends nil for either date, deserialization probably breaks or produces a default value, so the service's schema for these fields still needs checking. A test should confirm that constructing an XmlSerializer for the type succeeds. It should also round-trip an instance and check that both dates survive.